A custom connection learnt at the far end of a beam lands in the wrong place when it is built on a beam of a different length. Today the plates, sections and cuts keep their positions measured from the start of the beam's material. A joint taught on a 4000 mm beam meeting its column at the far end is therefore rebuilt about 4000 mm along a 3500 mm beam, not at that beam's column. The saved joint should follow the corner where the beam meets the cross beam, so that it fits any beam length at either end.

When a joint is learnt, WriteFrame records each part's origin as millimetre offsets from end.MaterialStart along the end beam's Width, Height and Along directions. TryCaptureCut does the same for a cut's contour origin. On placement, RebuildTransform and FromBeamPoint add those offsets back onto the new beam's MaterialStart. The sideways offsets carry over well. The offset along the beam does not. For a joint at the start of the beam it is small. For a joint at the far end it holds the whole length of the source beam, so on a shorter or longer beam every part and cut lands away from the actual corner.

The joint's real reference point is the corner, where the end beam's axis meets the cross beam's axis. I want the Along component stored relative to that point. CutCommandService already computes the point in MeetingPoint. It is private there, so I make it internal. I then add a small CornerCm(end, cross): the dot product of (meeting point − MaterialStart) with end.Along. That is the distance in centimetres from the start of the material to the corner. At capture I subtract Along·cornerCm in WriteFrame and subtract (0, 0, cornerCm) from the cut origin in beam-local space. At placement FromBeamPoint adds cornerCm back to the Along term. RebuildTransform now calls FromBeamPoint, so parts and cuts share one formula instead of two copies of it.

I could store an absolute axis crossing, or a flag for which end the joint sits at. Keeping a scalar measured along the beam is simpler, and it handles trimming without extra work. MaterialStart + Along·cornerCm is the meeting point projected onto the beam's axis line. It does not matter where the trim moves MaterialStart, because cornerCm is computed against the current MaterialStart. The existing comment about cuts coming after the trim still holds, so ApplyCuts gets CornerCm(end, cross) at its call site after the trim. The part rebuild computes its own corner the same way.

Threading the value through means new parameters on TryCapture, CaptureCuts, TryCaptureCut, WriteFrame, ApplyCuts, RebuildTransform and FromBeamPoint. At learn time I compute cornerCm once, next to endFile, and pass it to both the connection parts and selection.ExternalParts. The comments in WriteFrame and before ApplyCuts have to describe the corner, not the start of the material.

Edge cases: if the axes never cross, MeetingPoint falls back to the reference's MaterialStart. The projection still gives a finite distance, and capture and placement use the same fallback, so they stay consistent. A joint learnt at the start of a beam whose axis meets the column near MaterialStart gets a cornerCm close to zero and behaves much as it does now. I should check that CornerCm gets the same end and cross pair on both sides, because swapping them would project the wrong beam.

The test should use a far-end joint and two beam lengths. Build 4000 mm and 3500 mm beams, each running into its column at the far end, and put an end plate on the first through its dialog. Learn it as a custom connection, then build it on the second pair. The test should pin down that the beam is trimmed to LengthMm = 3390 and that the plate's X extent is 9390 to 9405 mm at that column's face. It should also check that exactly four Ø 22 mm holes are drilled in that pair's column and four M20 bolts are placed. Those checks show that both parts and cuts follow the corner.